When an XML file is malformed, the import shows "Arquivo XML inválido" but then keeps going and writes more to nfe_leitura, including the whole-file record. A failed import should stop there and leave only what was read before the error.

In the error branch the form calls base.Dispose(), this.Close() and System.Windows.Forms.Application.Exit(). Application.Exit only asks the message loop to finish. It does not end the current method, so execution falls through to the code after the block. That code probably goes on to record the note's key and store the file under the ARQUIVO_XML node for the terminal. A `return;` right after Exit is the smallest fix. Throwing instead would need a handler somewhere and would change how the caller sees the failure. Wrapping everything that follows in an else would be a far larger edit.

The test should write a note whose closing `</emit>` is broken to `</emi>` and run the import with -s, -p and -c options. It should check that the output starts with "Arquivo XML inválido". It should check that the terminal holds exactly the rows read before the parse failed: the IDE NNF line and the EMIT XNOME line with the apostrophe. Finally it should check that the count of ARQUIVO_XML rows for that terminal is zero.